Every duo fight in the test helper joins a new peer named after the arena's x coordinate ("Mate" plus x). Over a test run this leaves a growing pile of extra players in the shared world. Duo fights should reuse one mate so the world keeps a single extra peer.

Right now the duo branch runs "join Mate" + x and then looks up the player with that exact name. Each fight at a new x brings in another peer that never leaves. Because the world is shared across the "world" test collection, these leftover players can pile up. They probably show up in anything that counts or scans players, and they add load.

I'll switch to one fixed name, "Mate". Before joining, I check Player.GetAllPlayers() for a player with that name and join only if none exists. Then I fetch it by name as before. The rest of the setup still runs on every fight: moving the mate to x+3, Toughen, and writing Rift_Peers from both owners. So a reused mate is placed and toughened again each time, which is what I want. The edge case is a mate whose state carries over from an earlier fight, such as stuns or position. Toughen and the repositioning probably cover that, but it's worth a look. A test should pin down that after two duo fights there is exactly one player named "Mate".